The desktop client's API layer only builds on the modern .NET runtime, but the app also has to run as a .NET Framework 4.8 build. The class that talks to the server relies on runtime features that 4.8 lacks, so that build fails. The server address is also fixed in code, so a developer or tester cannot point the app at a local or staging server without rebuilding. I want this class to build and behave the same on net48. I also want the server address to be overridable at startup through a `QUAVITOR_SERVER` environment variable, falling back to the current default.

Today `ApiClient` builds its `HttpClient` on a `SocketsHttpHandler` with a pooled connection lifetime and `DecompressionMethods.All`. The download path disposes its streams with `await using`. The proof-of-work leading-zero count uses `BitOperations.LeadingZeroCount`. None of these exist on .NET Framework 4.8. `All` also brings in Brotli, which 4.8 has no decoder for. I'll switch to `HttpClientHandler` with GZip and Deflate only and keep `UseCookies = false`, since the session still travels as a Bearer header. Dropping the pooled lifetime means long-lived connections are not recycled on net48, which is acceptable for a desktop client. Plain `using` blocks are fine for the streams, because the copy is still awaited inside them and the `.part` file is closed before the move.

For the leading-zero count I'd rather not add a polyfill type just for one call. A nonzero byte needs only a small loop: start at 32, take one off per bit until the value is zero, then subtract 24. That gives 7 for 1 and 0 for 0x80, the same as the intrinsic. Zero bytes still add 8 and continue. A test should feed hashes with leading bytes 0x00, 0x01, 0x7F and 0x80 and pin the expected counts, because a mistake here would quietly change which proof-of-work solutions are accepted.

`Server` has to stop being a `const` to read an environment variable. It becomes a `static readonly` that falls back to the existing address. The new updater builds its base address from `ApiClient.Server`, so the override covers update checks too. Other calls in this class probably still need a look for net48, such as `ReadAsStreamAsync` with a token, the two-argument `CopyToAsync`, and `File.Move` with `overwrite`.